When the PC runs under a locale that uses a comma as the decimal separator, setpoint commands go out as things like "fp=12,5" instead of "fp=12.5". The instrument needs a dot-separated number no matter what the machine's regional settings are.

Right now the setpoint double from setter.Value.Content is turned into text with a bare ToString(). That formats using the current thread culture, so on a German or French system 12.5 comes out as "12,5". The string is then appended to p.SetPointCommand and sent over Model.Reader.SerialPort. The code comment already says that "fp=" plus 12.5 should produce "fp=12.5", so the serial protocol clearly expects a period. I'm fixing the formatting at this call site by passing CultureInfo.InvariantCulture. That is better than changing the thread or application culture, which would also change how the UI displays numbers.

The Lock/Unlock pairing and the terminator stay as they are. Other places that build instrument commands from numbers probably have the same problem and still need a look. A test should set the current culture to a comma locale, such as de-DE, and check that a setpoint of 12.5 is sent as "fp=12.5".